The coroutine in machineBuilderUI that animates the 21 machine status bars is hard to read and maintain. Its enumerator class and every field have short, meaningless names, so it is unclear which field is the resume state, which is the yielded value, which points back to the UI, and which arrays hold the per-frame step and the growing bar widths. Please give the class and its fields descriptive names, consistent with the neighbouring loading-indicator routine, so the status panel can be worked on safely. The bars must animate exactly as they do today.

The nested enumerator jz in machineBuilderUI drives the status bar fill. On the first MoveNext, with the state at 0, it builds a 21-entry float array. Most entries are one player parameter plus its add-on value, divided by a fixed reference value and multiplied by 220. Lock-on range is clamped to config._maxLockrange, and two entries come from the processing speed. It then divides every entry by 30, allocates a second 21-entry array, and sets a counter to 0. Each step adds the first array into the second, writes the rounded result into _machineStatusBars[j].width, caps the width at 500, sets the colour under the condition that follows, and yields null with the state at 1. On resume it bumps the counter and stops once the counter reaches 30. Any state other than 0 or 1 returns false. So the bars grow over a fixed 30 frames.

The logic is fine. The problem is the names. eso, esp, esq, esr, ess and est say nothing, and the class name jz is just as unclear. Anyone tuning a bar's scale factor has to work out from context that esr is the per-frame increment and ess is the running width. The sibling LoadingIndicatorRoutine already uses an owner field, so I am aligning with it: the class becomes SequenceRoutine, and the fields become state, current, owner, valuesA, valuesB and index. That follows the convention the loading routine already uses. valuesA holds the per-frame steps and valuesB the accumulated widths, and I may add that explanation nearby.

I considered rewriting this as an ordinary iterator method with yield return, since that would remove the hand-written state machine entirely. I am not doing that here. The request is readability with identical behaviour, and the class is partial. Its constructor and its Dispose and Reset members probably live in other parts, along with whatever method creates the routine and sets its owner. Replacing the class would ripple into all of those. A pure rename keeps the arithmetic, the 30-step bound, the 500 cap and the yield of null exactly as they are.

The rename has to be complete or the build breaks. Every other part of the partial class needs checking for the old names: the constructor that probably assigns the state, the factory that probably sets the owner field, and any Dispose or Reset bodies. The same goes for any StartCoroutine call that constructs jz by name. Those references all need the new names in the same change.

For edge cases, I am deliberately leaving every expression untouched. That includes the two divisions by processing speed, the lock-on clamp, the per-frame division by 30 and the width cap, so none of their current outcomes should move. The switch keeps its three arms. State 0 initialises, state 1 advances the counter, and anything else returns false, so calling MoveNext after completion still ends the sequence.

A test should pin the behaviour rather than the names. Starting from a known playerParameter and config, it should step the enumerator and check three things: MoveNext returns true exactly 30 times and then false, Current is null on every yield, and after the last step each bar's width equals the rounded accumulated value clamped to 500. Running the same fixture before and after the rename and comparing the width sequences frame by frame would confirm the rename changed nothing observable.